MainFormTests contains a test of cancelling one's own alert that cannot reach that state the way a user would. Raising one's own alert needs a licence, so the test builds an Emergency by hand and writes it, along with a fresh Escalator, straight into MainForm's private members through reflection. That ties the suite to private member names and to a state the form only reaches through a real raise. The suite should no longer depend on that planted state. The other MainForm tests should stay as they are.

CancellingOnesOwnAlertAsksAndThenTellsTheHub uses Emergency.PrepareNew to make an alert, using the location controller's values and the station id it reads through Friendly. It then sets _localEmergency and the _escalator property on MainForm through GetField, GetProperty and SetValue, and calls RefreshAppearance. After that it drives the "are you sure" prompt, answering No and then Yes. It checks that the alert stays active after No, that it goes inactive and the panic button shows AllClear after Yes, and that the Hub sends exactly one EmergencyOver back to this desk.

The problem is where the test starts. Its own summary says the state it builds is one that only a licensed raise can produce. So it is testing the form in a state that the test made up, not one the application reaches, and it breaks whenever those private names or the escalator's setup change. I could rework the planted setup, but that keeps the same reliance on internals. Removing the test is cleaner than keeping a test that reaches into private state.

Nothing else in the class depends on it. The test just before it still checks that _localEmergency is Nothing and keeps using Desk and Friendly. Helpers such as Answering, PumpUntil and ReceivedCount may now be used less, so whether any of them is left unused still needs a look. Cancelling one's own alert, including the Hub's EmergencyOver reaching every instance, should probably be covered somewhere a real raise is possible, but this class is not that place.